The map generation code carries some clutter that makes it harder to read than it should be, for no behavioural gain. The starting-location setup copies the location list into a second variable and converts to lists where nothing needs converting. The connectivity walk keeps a counter nobody reads. Line instantiation has a redundant cast, and the candidate list in GetRandomLocation has a cryptic name. The file should read cleanly and do exactly what it does today: same start selection, same connectivity walk, same connection lines, same random-location choice and error messages.

In the starting-position block, the code takes the Location array from FindObjectsOfType, clears `locations`, and calls AddRange with `locationList.ToList()`. It then aliases `locations` as `locationsList`, filters it with FindAll for "Apartment", and calls ToList on that result. AddRange accepts an array as an IEnumerable, and FindAll already returns a new List<Location>, so both conversions only copy data. The alias points at the same list. If I drop them and filter `locations` directly, the result is identical. That leaves no other use of System.Linq in this file that I know of, so I can remove the using. I still need to confirm that SelectRandom is a project extension and not a Linq method. The existing comment says that an empty "Apartment" list feeds SelectRandom unchanged. That behaviour stays as it is and is not something I'm addressing here.

In the connectivity walk, `count` is declared, incremented once per loop pass, and never read. Removing it does not change the loop order or the termination condition, which is `toCheck.Count > 0`.

For the connection lines, the Instantiate overload that takes a GameObject prefab already returns a GameObject, so `as GameObject` adds nothing. This holds only if `linePrefab` is typed as GameObject. The assignment into a GameObject variable probably requires that, but I'll check the field declaration. In GetRandomLocation I'll rename `pf` to `candidates`. Its scope is local and it has four uses: the declaration, the Add inside the path-move-count check, the final count check, and the SelectRandom call. Both LogError messages stay the same.

The sibling cleanups in MapTexture and Modifier are the same kind of work. They rename locals and flatten a bare block, so nothing in this file depends on them. None of this should change behaviour, so a test should check equivalence. With a fixed set of Locations, the starting location is still picked from the "Apartment" entries. GetRandomLocation still returns only locations whose path move count equals `moves`, and it still logs "No valid locations found!" when none match. The project should compile without the Linq import.